In the target-evaluation logic for TargetCSlopeEntity, a boolean is called just "flag". It records whether the target slope entity or its surface appears among the change events. That name hides its meaning and makes the rejection check hard to read. It should be renamed to say what it tracks, with no change in behaviour.

Right now the method loops over changeEvents. It sets a local bool named flag to true whenever info.CLRObject is TargetCSlopeEntity or TargetCSlopeSurface. If flag is set, it returns TargetEvaluationStatus.Rejected. The name says nothing about what was detected, so readers have to trace the loop to learn its purpose. Renaming it to targetChanged makes the following if read as "if the target changed, reject." The variable is local and used only in these three places, so nothing else needs touching. I'm deliberately not restructuring the code, for example into an early return inside the loop or a LINQ Any. The loop also fills clrObject, and the existing comment notes that the branch is redundant, so reworking the control flow belongs to a separate, behaviour-focused change. This is a pure rename. Existing tests should pass unchanged, and the one thing worth confirming is that the method still returns Rejected when either target object appears among the events.